The header-painting code in the grid control's cell-paint handler copies e.CellBounds into throwaway local rectangles (bcell, rect) and then mixes those copies with direct e.CellBounds reads in the same expression. A reader has to stop and check whether the copy differs from the original, which it never does. I want these spots tidied so each calculation reads its bounds from one place. The caption box position and the vertical centring of column names must stay exactly as they are, because this is purely a readability cleanup for the people who maintain the control.

In the paint handler, the branch that draws a spanned caption builds brect from bcell.X, but its Y and height come straight from e.CellBounds. Likewise, both arms of the isColSpan check compute posHeight from rect.Y while reading the height from e.CellBounds. Each local is only a copy of e.CellBounds, and CellBounds is a Rectangle, a value type. So bcell.X equals e.CellBounds.X and rect.Y equals e.CellBounds.Y, and nothing in between changes them. The locals add nothing except a moment of doubt, and the else arm also carries a trailing space on its declaration.

I will drop bcell and both rect locals and read e.CellBounds.X and e.CellBounds.Y directly. The other option, copying CellBounds once near the top of the handler and using that copy everywhere, would also give consistency. But it would touch many more lines in a handler whose other parts already read e.CellBounds directly, so the smaller edit fits better. The arithmetic stays the same: the 1-pixel shift and the GetSpanWidth offset, the Y + 5 inset, the half-height box, and both centring formulas based on MeasureString. The comments explaining the span layout stay, and they still describe the code accurately. Each rect was declared inside its own if or else block, and bcell inside its own block, so removing them cannot break references elsewhere. I should still search the file for any later use of those names, just to be sure.

Since behaviour should not change, a test would pin the output rather than the structure. For a header whose spanned columns are 50, 60 and 70 wide, the caption box should be 180 wide and start 111 pixels left of the last cell's X. Column-name text should still be centred in the lower half for spanned columns and in the full height otherwise. A rendering comparison before and after would confirm this.